When a level ends, win or lose, nothing is recorded. No best score, best remaining life total, titan count or win/loss count is kept for the map and day. Tech points earned in the level are never added to the player's bank. None of the objectives listed in the objectives menu are ever judged, so they cannot be completed and show no progress. The end of a level should save these per-map, per-day records (endless mode kept as its own day), bank the tech points, and award or advance every objective by the rules the objectives menu states. Without this, players get nothing lasting from playing.

When GameControl ends a level, it sets m_gameState to Ended, stores m_levelWon, logs the result and refreshes the HUD. Nothing reaches PersistentData. The score and the m_techPointsEarned tally both accumulate as creeps die, and then they are thrown away. The objectives menu lists rules such as finishing with full life, building few towers or never selling one. The level tracks none of those facts, so there is nothing to judge them against. That is the cause: the level keeps no per-run counters for tower builds, upgrades, sales, tower types, abilities or bosses, and it writes no results.

I will collect the counters where each event already passes through GameControl. TowerBuilt counts the build, records the tower type once, and notes whether the square held a path marker (that is "path altered"). The sell and upgrade handlers bump their counters. Each commander ability's activation point increments m_abilitiesUsed: the bomb, mini freeze, time freeze, energy ball and resource bonus. CreepKilled counts bosses through creep.m_isBoss. Keeping these as public fields on GameControl means one place holds the run's facts. It also lets a test set them directly and call the evaluator, without playing a whole level for each rule.

At the end of the level I will record results and then judge objectives, in that order. The day and tactical objectives read win counts and boss counts across every level. The current run has to be saved first, or it would not count toward its own progress. The record day is the day index, or 5 in endless mode, to match how the difficulty menu keys its records. High score and boss count are kept as maxima. The best life total is updated only on a win and never for day 5, because life in endless mode is not comparable. Wins and losses are plain increments, and the tech points are added to the bank.

There are edge cases. Most objectives need a win, but THE_ENDLESS_DAY checks waves reached whatever the outcome. A losing endless run to wave 100 should still count. The score objectives exclude endless mode. The "only these tower types" rules must fail if no towers were built, or an empty build would satisfy ROCKET_POWERED. TO_THE_LIMIT likewise requires that at least one tower was built. CompleteObjective only ever sets completion to true, so a later poorer run never clears an earned objective. Progress for the day and tactical objectives is the count of qualifying maps over 10, capped at 1. A tactical map needs at least 5 bosses killed on that day.

Damage per tower type should also be reported at the end of the game. So I will initialize GameStats when GameControl starts and call GameStats.Report after recording. Creep damage registers with it, and disruption lightning is folded into Disruption. The Objectives constants for score and resource thresholds, the ObjectiveId values, and the PersistentData accessors for objective completion and progress all need to exist. I still need to check that they do.

Tests should cover a few cases. A won level on a known map and day should store the score, life total, one win and no losses, and bank the tech points. It should complete NO_RESALE, KEEP_IT_SIMPLE, THE_BASICS and FOUR_FOR_FOUR for two gun towers, and set THE_SECOND_DAY progress to one tenth. The damage report should print a non-zero gun total. A lost endless level should count one loss under day 5 and store no best life. Rule-level tests should set the counters directly. Life and cash objectives must be awarded only on a win, and the tower count thresholds must follow m_towersBuilt.